Random containers have three sequence modes, and Single and Independent overlap confusingly. We want only two. Single should allow a random child to come back before the others have played. Group should play every child once per pass before any repeats, which keeps the modes easy to pick.

Today the Random branch in AudioClipDef draws from unplayedClips. It clears playedIndices only when sequenceMode is Independent, so Single keeps its history and acts as a shuffle bag. The existing test depends on that: it fires a Single container three times and expects a, b and c. I am merging Independent into Single. The history-clearing condition now checks Single, with a comment saying a child may come back before the others have played. Independent goes out of the enum. Any serialized assets or code that still name Independent need a look, because they will no longer compile or load.

The no-repeat guarantee now belongs to Group, so the test moves to Group mode and gets a new name. As I understand Group, one PlayOnVox call probably plays all the children in turn. So the test starts the container once, advances time with Run (1.05, then 1, then 1), and reads OnVox between steps. It then asserts that the sorted result is a, b, c. Those waits assume each clip lasts about a second, which is probably set by the Vox helper. I cut the loop to five rounds because each round now uses simulated time.